The entity service classes, including the one for viewQtyOtherStores, check the connection and fetch data by calling helper methods as if they were members of PersistenceManager. This hides where the connection check and the query helpers actually live, and it makes every service depend on that member-style form being in scope. I want every service to call the shared persistence helpers directly. Behaviour must stay exactly the same: the same connection check and log message, the same return values when disconnected, and the same query and paging arguments.

Every public method in this service starts with `manager.IsConnected(logger, loggingLevel)`. When that fails, it logs "Persistence Manager is not connected!" and returns either null (in `GetById`) or an empty `EntityList<viewQtyOtherStores>` (in the list methods). The fetch paths call `manager.GetEntities<viewQtyOtherStores>(query, strategy, 1)` or `manager.GetPages<viewQtyOtherStores>(query, strategy, int.MaxValue)`. These are probably extension methods on `PersistenceManager` rather than real members, and the call sites hide that.

I plan to call them as static methods on `PmUtilities`, passing `manager` as the first argument, so the calls become `PmUtilities.IsConnected(manager, logger, loggingLevel)`, `PmUtilities.GetEntities<T>(manager, ...)` and `PmUtilities.GetPages<T>(manager, ...)`. The other option the code suggests is to leave the member-style syntax alone and only adjust namespace imports. That keeps the call sites short, but whichever extension happens to be in scope still decides what runs. Naming the helper class makes the target unambiguous and lets the extension form be retired later. It needs a check that `PmUtilities` exposes exactly these three signatures, with `manager` as the first parameter and the rest in the same order.

Nothing else may change. The log text, the early returns, the `InvGroupIds` clause building, the `1` passed to `GetEntities` and the `int.MaxValue` passed to `GetPages` all stay as they are, and so do the catch blocks. The same pattern appears in the services for `viewProductQuickInfo`, `EmailTemplateImage` and `EmailTemplate`, which get the identical mechanical rewrite. Other services probably use the old form too and need a search so none are left behind. Any remaining caller would keep compiling only as long as the extension methods still exist.

A test should pin the behaviour down on both sides of the connection check. With a manager that is not connected, `GetById` returns null and the list, query and paged methods return a non-null empty list, without running any query. With a connected manager, the query path must pass 1 and the paged path must pass `int.MaxValue` through unchanged.